This test class carries its own private copy of Pole, the small helper that loads a result XML file and returns the inner text of one child of its root. The gateway tests class, XadesXmlBramkaTests, has a private helper with the same body. Two copies can drift apart, and a fix made to one would silently miss the other. I want one shared way to read fields such as KodOdp and Upo from the upo.xml and upo2.xml files that JpkGet writes. The assertions themselves must stay exactly as they are.

Right now this test class defines a private static Pole(cPlik, cNazwa). It loads the file into an XmlDocument and returns DocumentElement[cNazwa].InnerText. The JpkGet test calls it three times. Twice it reads upo.xml, once for KodOdp, expected to be "200", and once for Upo, expected to contain the NumerReferencyjny/NazwaPliku fragment. Once it reads upo2.xml for KodOdp, expected to be "410". XadesXmlBramkaTests already has a private Pole with the same body, so this is plain duplication and not two helpers that differ.

The simplest fix is to keep one copy. I'll make the one in XadesXmlBramkaTests internal and add a short summary comment to it. Then I'll delete the local copy and qualify the three call sites as XadesXmlBramkaTests.Pole. This file already reaches into sibling test classes this way, through XadesXmlTests.Log(). The same pattern fits better than adding a new shared utility class for a five-line method. Moving it into Pomoc is another option, but it would touch more files for no gain. Internal is enough because both classes are in the same Security.Tests assembly, so the helper doesn't need to become part of any public surface.

The behaviour should be the same, because both bodies are the same. A missing element still causes a null reference, just as it did before. I'm not changing that here, since changing it would alter how a failing test reports. I still need to check whether any other test class has its own Pole copy, and whether this file still uses System.Xml anywhere after the removal. If nothing else uses it, that using directive can go.

No new test is needed. The existing assertions on KodOdp "200" and "410", on the Upo content, and on "Status : 410" in the log pin the behaviour. They should pass unchanged with the shared helper.